The slot-machine data class for this game works, but it is hard to read and maintain. Its logic is buried under doubled parentheses, redundant integer casts, extra nested braces, hex literals for plain numbers like 10 and 1000, and loop counters declared far from their loops. It also depends on the Boo runtime just to unbox integers, imports namespaces it never uses, and keeps an empty `Main` method. I want it to read as ordinary C# with no Boo runtime dependency, and with exactly the same win calculation, reel results and random odds as today.

The class holds static state for a nine-cell slot machine and the routines that fill it. `Get_Roll_Fin` picks the final symbols: a rare all-same result, otherwise a normal draw, with a forced line after more than four losses and a nine-symbol sequence once `NowPlay_Cnt` reaches `Next_9Type_Cnt`. `Check_Line` marks the eight lines, `Check_RollNum` counts symbols and lights the cells of counted wins, and `Get_WinScore` turns counts and lines into `WinScore` and `IsBigWin` using a unit bet of `NowTotalBet / 8`. The logic is fine. The form is what makes it hard to read: every comparison sits in two or three layers of parentheses, values read from `int[]` fields are cast to `int` again, each loop body has an extra pair of braces, and `i` is declared at the top of each method and reused across loops.

The one thing that ties the file to the Boo runtime is `RuntimeServices.UnboxInt32`. It is used to read `SpinArr[0]` and to draw from `FinList`, both UnityScript `Array` values that hold boxed objects. I plan to replace it with a direct `(int)` cast and drop the `Boo.Lang.Runtime` import. That cast is stricter. `UnboxInt32` will probably coerce other boxed numeric types, while `(int)` on an object throws unless the box really holds an `int`. So I still need to check how `SpinArr` and the `FinList_*` arrays are filled. If anything pushes a float or long into them, the cast has to become a conversion instead.

Everything else should be purely mechanical. I will declare the loop counters in their `for` headers and use `i++`. I will flatten the inner braces, strip the redundant casts and parentheses, and write `0xa`, `0x3e8` and `0x5f` as 10, 1000 and 95. Keeping the literal values keeps the odds exactly as they are: `Random.Range(5, 10)`, `<= 2` out of 1000, and `<= 95` out of 100. I am not going to reshape the game logic at the same time. `Get_WinScore` rebuilds `Roll_Num` from `Roll_Fin` after scoring, and that stays. The duplicated branches in `Get_WinScore` and `Check_RollNum` also stay, so the cleanup can be checked against the old behavior.

In `Get_9Roll_Fin` the starting symbol and the loop index are currently `i` and `i2`, which read backwards. I will rename them to `symbol` and `i`, keeping the wrap back to 0 when the symbol reaches 9. In `Get_OneLine_Fin`, `i` is really a line index, so it becomes `line`. The new code must still read `Roll_Fin[line]` as the source value, just as it reads `Roll_Fin[i]` now. In `Get_Roll_Fin`, `symbol` loses its `default(int)` initializer. The compiler will then require every path that reads it to assign it first, which the `if`/`else` on the 95% check should already do. I will let the build confirm that.

The `UnityEngine.UI`, `UnityEngine.EventSystems` and `Object` alias imports are unused and can go. `Main()` is empty and Unity does not call it. Before deleting it I still need to search the project for any caller or override, since it is public and virtual. `Update` and the rest of the class surface stay as they are.

A test should pin down the scoring with a fixed `Roll_Fin`. Three of a kind on a line should set `LineWin` and `LineWinType` for that line. A line mixing 7s and 8s should count as type 9. All nine distinct symbols should add `Rate_Line[9]` and set `IsBigWin`, and a symbol count above six should also set `IsBigWin`. It should also check that `Get_9Roll_Fin` starting from symbol 8 wraps to 0, and that `Get_WinScore` reads its bet from a boxed `int` in `SpinArr` and removes it.